The parsers that fill info objects from a KeyValues dictionary cast every value to string, even though the values are strings already. The GOTrain code is noisy, and the Color setup has a similar needless cast. I want the redundant casts gone, with behaviour unchanged.

Today the UnionPlatformInfo parser checks KeyValues.ContainsKey for "time", "route", "platform" and "information". It assigns each value with an explicit (string) cast and sets result to true. Those casts do nothing useful. The lookups already return a string, so probably KeyValues is a dictionary keyed and valued by string. A cast that names the same type is dead weight. It makes the code look as if the values were loosely typed objects. Removing it keeps assignment and the ContainsKey guard exactly as they are. I keep the explicit key checks rather than moving to TryGetValue, because that would be a larger restructure and is not the goal.

The same pattern runs through ServiceStatusInfo and the trip, route and schedule builders, so I clean them all together. The background Color line gets similar treatment: Color.Rgb is passed straight in instead of going through (int) and a constructor. This only compiles if Color.Rgb already returns a Color, and the build will show whether it does. A test should confirm each parser still fills the same fields, still returns the same result flag, and that background is the same green.